ShapefileDbfTests and VectorTests each carry an identical private helper that builds an empty map on the WGS84 datum and UTM 32 projection. The duplicate copies can drift apart as tests grow. There should be one shared way to build such a map, available to every test class, so map setup stays consistent across the suite.

Right now both test classes define their own private NewMap with no parameters. It builds a new XsdMap.map, sets datum to mWgs84.name and proj to mUtm32, and returns it. The two bodies are identical, and each depends on its own class's mWgs84 and mUtm32 fields. The Fixtures module already holds shared builders such as LatLon, so that is the natural home for a single copy.

A module function cannot see the instance fields, so the datum and projection have to become parameters: NewMap(datum, proj). Each call site then passes mWgs84 and mUtm32 explicitly. That also makes it possible to build a map on a different datum later without adding another helper. I considered a shared base class that owns the fields, but it would tie the test classes together more than a small module function does.

Once the private copies are deleted, every caller has to move to the two-argument form. That covers MapWithPoints, the shapefile and DBF round trip, and all the VectorTests facts. No behaviour changes, so the existing tests passing as before is enough to confirm the refactor.